When an article is opened from a keyword search, Ctrl+F in the article view only puts the cursor into the content. It should jump to the searched keyword and select it. Pressing it again should move to the next match, going back to the top after the last one. That way users can see at once why the article matched.

Today the view's property reads and writes the editor's PlainText, and the focus method calls FocusContent. So whatever the caller hands in ends up as the editor's text, and the editor has no idea what was searched for. I am switching the editor to the new ArticleEditor, which wraps a RichTextDocument and keeps the search term in CurResultWay. The view's property now stores the term there instead of replacing the content. The focus method calls DoFindAction, which focuses the box and selects the next ordinal match after the current selection, starting again from 0 if nothing follows. It still returns true only when the editor is enabled.

In the designer setup, KeepFormatForCopy no longer exists on the new editor. I set IsReadOnly to false so the content stays editable, and I initialise CurResultWay to an empty string. With an empty term, DoFindAction should just focus and change nothing. Callers that set this property probably need a check that they pass the keyword and not article text. Tests should cover: the first match gets selected, repeated presses advance, the search wraps around after the last match, matching is case-sensitive, and an empty term leaves the selection alone.